The shared CE60x definitions have been reworked. The measurement, network-quality, work-mode and connection-type enums now use new member names: meas_* for measured quantities, nqlt_* for network-quality values, mode_* for work modes and conType_* for connection types. The network-quality values now live in an enum called NetworkQualityParam. The CE603 plugin form still uses the old names, such as TokKan1SumP, TokFazaU1 and DeviceMeasureNetworkQualityParam.SumPku, so it no longer builds against the definitions. The form should compile again and keep doing what it does now: map energy names, pick units, fill protocol rows with U/I values, and read power coefficients.

The form has four places that touch the measurement enums. EnergyNameToIndex turns one of eight energy names from energyNameArray into a DeviceMeasureParam. Its default is TokKan1SumP, and the entries run through the Qpv, Qgeom, Qsdv, Qnt, Qharm and Qint variants to TokKan1S. The units switch returns "Вт∙ч" for one group of four params and "В∙А∙ч" for another group of four. The protocol-row code reads phase voltages and currents out of dmr.daDeviceMeasureMainParam by casting TokFazaU1..U3 and TokFazaI1..I3 to int. The power-coefficient lookup indexes daDeviceMeasureNetworkQualityParam through DeviceMeasureNetworkQualityParam members, one per energy index from 0 to 7.

All of this stops compiling once the shared enums take on the meas_/nqlt_ naming. The decoder side is already being moved to mode_MeasureMistake, mode_MeasureEnergy, mode_DosingEnergy and conType_3p4w. The defaults in the defines are being moved to meas_PE, conType_3p3w, channel_U1 and averaging_Mean. This form has to follow the same scheme, or the plugin won't build.

I will rename each use to its counterpart and keep the structure as it is. TokKan1SumP becomes meas_PE, and the reactive variants become meas_QPVE, meas_QPIFE, meas_QDE, meas_QNTE, meas_QHARME and meas_QDINTE. Apparent energy becomes meas_SE, and the phase values become meas_U1..U3 and meas_I1..I3. For the units switch, the active group becomes meas_PE and meas_P1..P3, and the apparent group becomes meas_SE and meas_S1..S3. The coefficient lookup switches to NetworkQualityParam.nqlt_PowerCoef_*.

I could replace the if-chain in EnergyNameToIndex with a lookup table, or fold the coefficient switch into an array. That would mix a behavioural refactor into what should be a mechanical rename, and it would make it harder to confirm that each name still maps to the same quantity. So the chain and the switch keep their shape, the default still falls to active energy, and the "F3" formatting stays untouched.

The risky part is that these enums are not only labels. Their integer values index straight into daDeviceMeasureMainParam and daDeviceMeasureNetworkQualityParam. If the new members are numbered differently from the old ones, the code compiles and then quietly reads the wrong slot. I still need to check that the numeric values of meas_U1, meas_I1, meas_PE and the nqlt_PowerCoef_* members match the layout the decoder writes. The same goes for the units groups: I should confirm that meas_P1..P3 and meas_S1..S3 really are the per-phase energy components that the old TokNAP and TokKan2S families stood for. Otherwise a phase row could show the wrong unit. Separately, energy index 7 reads the same coefficient as index 3, both now and after the rename. That looks odd next to the apparent-energy entry and deserves its own look outside this rename. The other plugin files that use the old names also need the same treatment. Those are probably any code that reads dosingEnergyMeasureComponent or compares DeviceWorkMode.

For tests, I would pin EnergyNameToIndex for all eight names plus an unknown name, which should return meas_PE. I would check the unit strings for each of the eight params in the switch and that anything else takes the default branch. I would feed a synthetic measurement record with a distinct value in every slot and assert that PU1..PI3 and each power-coefficient index pick up the value at the intended position. That last check would catch a shift in enum numbering, which the compiler cannot.